The Library11x11 match engine carries a number of small public helpers that nothing uses anymore. Among them are an extra float comparison, a distance wrapper, a rectangle clamp, an order lookup, a draw-probability property, ball state and release helpers, and a unit-state accessor. They add surface area without value and should be cleared out.

This file has an epsilon comparison class. It offers Less, Greater, LessOrEqual and Equal, plus GreaterOrEqual, which is probably unused. Next to Geometry.clamp sits a static distance(Coords, Coords) that only forwards to a.distanceTo(b). Across the library the same pattern shows up. There is a Coords clamp on the rectangle type, getOrder(TeamType) on the match setup, drawProbability on the probability struct, CurrentUnitState on the unit, and isLoose and release(angle, speed) on the ball. I want to delete them all together as one cleanup rather than leaving dead code in scattered spots.

The obvious alternative is to mark them obsolete first. But they are unused library helpers, so I'd rather delete them outright. Geometry.clamp stays, because the remaining code relies on it. Before deleting anything, I still need to search the whole solution, including tests and any UI or tool projects, for callers of each member. That matters most for the public ones, since external consumers could reference them. Behaviour shouldn't change, so the existing tests just need to build and pass.